The ViCore Impl code does not compile cleanly. Some using directives name a class as if it were a namespace, some imports are stale, and some type names are ambiguous. I want a clean build with no change in behaviour, so that real warnings stop getting lost in the noise.

Right now this file reaches `ResourceService` through an alias that points at the nested type `EvteTo.VimAutomation.ViCore.Impl.ResourceHelper.ResourceService`. That alias exposes only the one nested type. Other files here already import helper classes with `using static`, such as `SigningProtocolLogUtility`, and `VmGuestDiskHelper` is moving to that form because it is a class, not a namespace. I am switching this file to `using static EvteTo.VimAutomation.ViCore.Impl.ResourceHelper` as well. `ResourceService` still resolves unqualified, since a static import also brings in nested types. Any static members of `ResourceHelper` the file may use become reachable too. I could keep the alias and fully qualify everything else, but the static import matches the pattern used elsewhere.

A static import pulls every accessible static member and nested type of `ResourceHelper` into scope. I need to check that none of them clashes with names in this file, such as the `ImplResource` and `CustomizationMetadataHelper` aliases, or with locals. The same cleanup also covers stale usings and the ambiguous `Cluster` and `VmService` names in other files. Verification is a full build with no new errors or ambiguity warnings, and resource-string lookups through `ResourceService` should return the same text as before.